The device scanners each call the .NET file-system APIs directly for their own path work: combining paths, testing whether folders and files exist, and listing files. This one handles DVD-Video and DVD-VR discs and the standalone MPG files next to them. Because every scanner does it separately, each one may treat an unusual device root differently, and any fix has to be made many times. I want all device and capture-folder path handling in the scanners to follow one shared behaviour, with the same clips, attachments and "already imported" results as today for ordinary paths.

This scanner works in two stages. First, for each entry in rootDirectories, it combines the root with the entry, checks that the folder exists, and globs each pattern in fileIdentifiers. Second, under the storage root it looks in VIDEO_TS for title segments matching "VTS_??_?.VOB", sorts them, attaches the matching "{name}*.IFO" files and picks up loose *.MPG files. It then looks in DVD_RTAV for VR_MOVIE.VRO with VR_MANGR.IFO and more *.MPG files. BuildClip combines the capture path with the local file name and marks the clip Imported if that file already exists. All of this goes through System.IO.Path, Directory and File directly.

The problem is that the RED, dated-folder and base-path scanners all repeat the same calls independently, so no single place decides how a device path is formed or checked. The other scanners are moving to a shared DevicePath helper with Combine, DirectoryExists, FileExists, GetFiles and GetDirectories. This file should use it too, so every scanner treats a given root the same way. I keep the call shapes identical, with the same arguments, patterns and flow. That way the only change is who does the I/O, and the sorting, attachment logic and exception handling stay as they are.

One spot needs more than a rename. For DVD-VR the code builds vrofile and vrifofile by appending to strRoot, relying on the trailing backslash in "DVD_RTAV\\". Those strings never pass through Combine, so any normalisation the helper does there would be skipped. I run each concatenated path through DevicePath.Resolve before the existence check. Both paths then reach FileExists and the FileInfo constructor in the same form as the paths that come from Combine. I leave the FileInfo construction and Path.GetFileNameWithoutExtension / GetExtension as they are. They work on strings the helper has already produced, and rewrapping them adds nothing. Still, the resolved form must be something FileInfo accepts, and I need to check that in the helper.

A few details need checking in the helper. Its Combine must keep the trailing separator on "VIDEO_TS\\" and "DVD_RTAV\\", or the later string concatenation breaks. Its GetFiles must match Directory.GetFiles on wildcards. That covers the "?" positions in "VTS_??_?.VOB", the trailing "*" in the IFO pattern, and the framework's loose matching of three-character extensions, because the scanner treats whatever comes back as segments of one title. The Array.Sort calls stay, since the helper should not be assumed to return files in order. The Imported check in BuildClip now depends on the helper's Combine and FileExists for the capture folder. A root-level exception is still caught by the existing try blocks, so error behaviour stays as it was.

Elsewhere, the other scanners take the same swap, including the overload of GetFiles with SearchOption.AllDirectories that the base-path scanner uses. This shows the helper has to cover that signature. The remaining scanners that are also changing need the same review for hand-concatenated paths that should be resolved.

For tests, I'd take a sample DVD-Video tree with two titles and several segments, IFO files and a stray MPG, and check the same clip names, segment order, attachments and sizes as before. A DVD-VR tree should produce one VR_MOVIE clip with VR_MANGR.IFO attached, and no clip when the VRO is empty. A capture folder that already holds the timestamped file should yield the Imported flag. The first-stage path over rootDirectories and fileIdentifiers needs a matching case, so both stages are covered.